Closing a tab removes its content panel from the window but never disposes it, so the panel and the browser it holds stay alive and resources grow with every tab closed. Scrolling the tab strip left keeps moving even at the left edge. Closed tabs should release their resources, and left-scrolling should stop at the edge.

When a tab closes, the close routine takes the content panel from OBJDictionary.TabToBPanel out of AppControls.MainWebPanel.Controls and drops the dictionary entries. Nothing disposes that panel, the browser control inside it, or the tab's own FunPanel. Once the dictionaries forget them, nothing can ever release them. I dispose the content panel right after removing it from MainWebPanel and before removing the dictionary entries, because I need the dictionary lookup to reach it. Disposing the panel should also dispose the browser it contains. I dispose the tab panel itself at the very end of the close method, after the strip code that still reads it. I should still check that no event handler runs later against the disposed tab, for example a LoadError on that browser.

In SoclToL, the new value is Math.Abs(AutoScrollPosition.X + 10). At X = -100 that gives 90, which is correct. But at X = -5 it gives 5, which leaves the view where it is, and at X = 0 it gives 10, which moves the view right, so it does not stop at the left edge. Clamping the sum with Math.Min(..., 0) before Math.Abs keeps the result at 0 once the view reaches the left edge. Tests should cover X = -100 giving 90, and X = -5 and X = 0 both giving 0. They should also check that after a tab closes, its content panel and browser are disposed.